Every call to MissionBase's StartIndicator and PoinToTribeButton has to spell out the boolean flag, even though most callers pass the usual value. Callers should be able to leave the flag out and get the common behaviour, and existing explicit calls should keep working unchanged.

StartIndicator takes a required bool auto, and PoinToTribeButton takes a required bool point_to_left. Mission subclasses probably call both with the same value nearly every time, so the flag is repeated noise at the call sites. The simplest fix is a default value of true on each parameter. That keeps the signatures source-compatible, and explicit true or false calls still behave exactly as before. Since StartIndicator is virtual, any overrides in subclasses still need a look. In C#, the default applied depends on the static type of the call, so overrides should declare the same default to avoid surprises.

I could add parameterless overloads instead. But those double the method surface, and on a virtual method they invite overrides of the wrong variant. Defaults avoid both. Other files will probably drop the now-redundant true arguments. A test should confirm that omitting the argument behaves like passing true for both methods, and that passing false still works.